When the player's plane is steered past the enemy attack limit, it stops at the limit but the movement never counts as finished. `PlayerPlanMove_Key` stays set and the plane keeps easing every frame. Movement should end cleanly at the clamped position, as it does for targets inside the limit.

Right now `myPosLock` is a copy of `myPos` whose z is clamped to `EnemyAttackMaxPos.z + OffsetPos.z`. The plane lerps toward `myPosLock`. But the guard, the arrival distance check and the final snap all use the raw `myPos`. When the target lies beyond the limit, the plane converges on `myPosLock` and never gets within 0.001 of `myPos`. So the key is never cleared and the block keeps running. If the two points ever did come close, the snap would also place the plane at the unclamped point, past the limit.

The fix is to use `myPosLock` consistently for the guard, the distance check and the snap. This is the point the plane is actually moving to. When no clamping applies, `myPosLock` probably equals `myPos`, so in-range moves behave as before. Other code that reads `PlayerPlanMove_Key` may need a look to confirm it expects the key to clear after a clamped move.

A test should send the plane to a target beyond the limit. It should check that the plane settles exactly at the clamped z and that `PlayerPlanMove_Key` becomes false. A second case should check that an in-range target still ends at `myPos`.